The comms tasks, including the format video SD card task, no longer build against the current BlackfinCore library. Its command groups such as VideoCommands are now types rather than namespaces, and reply results use one naming scheme. The tasks need to compile again and report pass, cancel and timeout exactly as before.

The format SD card task imports DorlaTia.BlackfinCore.VideoCommands as a namespace. It switches on PacketEventArgs.Result using PASS, CANCEL and TIMEOUT. Sibling tasks spell the same outcomes as OK, Success, Canceled or Timeout, so the old enum names were inconsistent. BlackfinCore now exposes VideoCommands, DebugCommands and CountLogCommands as classes, and PacketEventArgs is probably nested inside them. The result values are unified as SUCCEEDED, CANCELLED and TIMED_OUT. A plain using on a class is a compile error, so I switch to using static, which keeps PacketEventArgs reachable by its short name. I could instead add compatibility aliases inside the library, but that would keep the inconsistent spellings alive.

Each case still maps to the same CommsTaskResult and the same InfoString text. I make the same edit in every comms task that uses these command groups, including the delete-sessions, flash-LEDs, address-query, status and schedule tasks. Other files probably need it too, so I will look for any remaining old names. Tests should confirm that each of the three reply results produces PASS, CANCELED or FAIL with unchanged payload flags and messages.